When an entry is added under a key that is already stored, it replaces the old one. The number given to entries added after that can then repeat one already in use. Every stored entry should get a distinct number, following the order of addition.

Right now gmyrys clones the incoming tmkzqq, calls rdxjpr on the clone, and numbers it with entries.Count before storing it under rdxjpq(). When the key is already present, the clone replaces the old entry, so the Hashtable count does not grow. Take the keys A, B, A and then C. The second A gets 2 and replaces the first one. C also gets 2, because the count is still 2, and now two stored entries share a number. The doc comment's claim of 0, 1, 2 only holds for distinct keys.

I'll add a private counter, nextNumber, that goes up by one on every add, replacements included. The trade-off is gaps: a replaced entry's old number is never reused. That is acceptable, because uniqueness and order of addition are what matter. The sibling collections with the same entries.Count pattern need the same fix. Any method that clears entries probably needs a look too, to decide whether the counter resets with it. A test should add A, B, A, C and check that all stored numbers are distinct and that C gets 3.